Period rounding returns DateTime.MaxValue for any date in roughly the last day of its period instead of the day after that period's end. MaxValue should only be returned when the period's end is so close to the top of the date range that the next day cannot be represented.

In the Period branch, the code checks whether the input value is earlier than the period's EndDate minus one day. If it is, the result is EndDate plus one day. Otherwise the result is DateTime.MaxValue. The guard is on the wrong quantity. Its only real job is to keep EndDate.AddDays(1) from running past DateTime.MaxValue and throwing. Because it compares the input value, a date on or just before the period's end gets MaxValue, even though the next period start is an ordinary date. I'll make the condition compare the period's EndDate itself against DateTime.MaxValue.AddDays(-1), and keep the same two outcomes.

The comparison stays strict. So an EndDate exactly at MaxValue.AddDays(-1) still yields MaxValue, which is what AddDays(1) would return there anyway. GetPeriod is still called twice, so I could hold its result in a local, but that isn't needed for the fix. Tests should cover a value on the period's last day, a value equal to EndDate, a value early in the period, and a period whose EndDate sits near DateTime.MaxValue.